When a signed report archive also carries a power of attorney (for example `mchd.xml` with its `mchd.xml.sig`), adding another signature drops the power of attorney. The rewritten archive keeps only the report body and the signatures. The next signer's archive then no longer holds the document that authorises the signature, and `ArchiveContaintsPowerOfAttorney` no longer finds it.

Adding a signature should keep every other entry of the archive, byte for byte. This applies to each add-sign path in `ElectroSignatureEngine`, and to its Ionic-based counterpart as well.

Both add-sign routines in this class read the incoming archive, sort its entries and write a fresh archive. The first routine treats entries whose extension marks a signature as signatures and collects them. It takes the body from the name of the signature it uses, without the `.sig` suffix. It then writes the body, the existing signatures and the new one. The second routine sorts entries by extension: `.sig` entries are signatures, and a `.xtdd` entry is the body, with the last one read winning. Its output is the body first, then the signatures in read order, then the new signature. In both routines an entry that is neither a signature nor the body is read past and never written out. That is how `mchd.xml` disappears.

The fix is to keep those entries in memory while reading and write them again after the signatures. I hold them as name and decompressed bytes, probably in the existing `ZipEntryData` holder, and decompress them with `Decompress` like everything else. I rebuild them as plain entries under their original names. Copying the original `ZipEntry` objects across is the alternative, but the input `ZipFile` is disposed before the output is written in the second routine. The routines also already write signatures from byte buffers, so bytes keep them consistent.

The first routine needs more care. The body is not known while the loop runs; it is only found afterwards by name. So in that loop every non-signature entry is collected, and the body is removed from the list by name once `bodyZipEntry` is resolved. Otherwise the report would be written twice. In the second routine the body is known during the loop from its extension, so only the remaining branch adds to the list.

The power of attorney's own signature, `mchd.xml.sig`, counts as a signature in both routines and is handled along with the others, so it should not end up in the list. Entries with no extension fall through to the kept list in the second routine, which is what I want. The kept entries go last in both routines. In the second routine each one is followed by `CloseEntry`, as the signatures are. The first routine's output loop does not call `CloseEntry` between entries, so the new writes there follow the same pattern as the entries before them. The comments describing output order need updating in both places.

The Ionic-based engine has the same first-style routine and the same loss, so it gets the same treatment. There the collection uses `FileName`, the body is removed by `FileName`, and the kept entries are written inside the same output block with `PutNextEntry(name)`. Its header comment should also say that other entries are kept.

The existing power-of-attorney test already builds an archive with the report, its signature, `mchd.xml` and `mchd.xml.sig`. I extend it to sign that result again through all three routines: `AddSign`, `AddSign_OLD`, and the Ionic `AddSign`. Each time it picks the second certificate and asserts that `mchd.xml` is present with exactly the original bytes. That pins down that `mchd.xml` is neither dropped nor altered, in every code path a caller might hit.